Saving a search-pattern tool's parameters should be stable and compact. Loading a saved file and saving it again should give a byte-identical file, and an untrained tool should write only a small file. This keeps parameter files predictable and free of needless bulk.

The existing test trains a tool on a Cross pattern and saves it with SaveParamToFile. It loads the file into a second tool with LoadParamFromFile and checks the pattern type and the hits. It never checks that the loaded state writes back the same bytes, and it never looks at what an untrained tool writes. If saving carries over uninitialised or leftover data, or always writes a full model block even with nothing trained, the files drift or grow and the round trip stays hidden. That is probably happening here, but the save path still needs a look.

I want the test to pin down two things. Saving the loaded tool to a second file must match the first file byte for byte. A freshly constructed QilSearchPatternTool must save a file under 400 bytes. The existing check that a 300-byte zeroed file is rejected stays in place, so shrinking the empty case must not make junk loadable.